The resumable downloader gets stuck or crashes in several situations. Its 60-second timeout starts as soon as the object is built, so it can fire before any download begins. A bad or missing URI, or a failed download, leaves the object marked as running, and every later resume attempt then returns at once without trying. Pausing after a timeout, or pausing twice, can fail on a file that is already closed. A timeout also leaves the network request open. Resume should be retryable after a failure, and pause and timeout should be safe in any order.

Right now the constructor creates `timeOutCounter` with a 60000 ms interval and `AutoReset` on, then starts it right away. Nothing has been downloaded at that point and no file is open, so if the caller waits more than a minute before resuming, `timeOutCounter_Elapsed` runs. That handler reads `fileHandle.CanSeek` with no null check, which probably throws or at least marks the operation `TimedOut` before it has begun. The timer should start counting only when a download is actually under way. I will stop starting it in the constructor and start it in the resume path, after the `HttpDownloadOperation` is created and just before `StartDownload`. I will also fix the constructor comment so it says when counting begins.

In resume, `isRunning` is set to true before the URI checks, and the comment there admits that a throw leaves it set. Because the guard at the top returns `downloadedFile` whenever `isRunning` is true, one bad URI makes the object useless from then on. The same happens when `downloadOp.exception` is rethrown. I could move the assignment below the checks, but the flag is also there to stop a second resume from starting in the meantime, and the failure from `downloadOp` comes long after it is set anyway. So I will keep it where it is and clear it right before each of the three throws. I will also reword the comment so it describes the new behaviour.

`PauseDownload` assumes `fileHandle` and `fileWriter` are live. The timeout handler closes both and leaves the references in place. After that, a pause reads properties on a closed stream and closes things a second time. I will have the timeout handler set both fields to null after closing them. Pause will then check `fileHandle != null` before writing the header, close each object only if it is non-null, and null them out as well. With that, a double pause or a pause after a timeout does nothing harmful.

Pause and the timer callback can run on different threads, since `System.Timers.Timer` raises `Elapsed` on a pool thread. I will wrap the body of `PauseDownload` in `lock (this)` so its own checks and closes are not interleaved. Whether the timeout handler or the write path take the same lock still needs a look. If they don't, the race between those two remains, and I should check that before relying on the lock alone.

The timeout handler also never aborts `downloadOp.theRequest`, unlike pause. Data can keep arriving after the file is closed, and the polling loop in resume may not see the operation stop promptly. I will add the same null-guarded `Abort()` call that pause uses, before the header is written, so no more data lands after the size has been recorded.

Tests should check the following. A freshly built object left idle past the interval does not time out. A resume with an empty URI throws, and a second resume throws again instead of returning silently; the same goes for a non-http(s) URI. A download that fails with `downloadOp.exception` can be resumed again. Calling `PauseDownload` twice in a row does not throw. Pausing after a timeout has fired does not throw and leaves the status as `TimedOut`. After a timeout, the request is aborted and the header at offset 0 reflects the partial size.